The business voucher template is too thin for the new piece-wage voucher classes that build on it. Subclasses cannot run their own logic before a voucher is audited or unaudited. They cannot give the voucher type code a setter. There is also no way to count the matching vouchers, to find a voucher's position among them, or to record a print. The template needs these operations so the derived vouchers compile and can add their own behaviour.

Today `Audit` and `Unaudit` just call `Persister.Update(dto)`, so a derived voucher can only change them by overriding the whole method. I'll add protected virtual `OnAuditting` and `OnUnauditting` hooks. Before each hook runs, the DTO gets stored on the template's `DTO` property, so the hook can read the voucher without a parameter. The update still happens after the hook. `VoucherTypeCode` is get-only, and a C# override cannot add a setter that the base property lacks. So the base gets an empty setter, and the getter still returns null. A print-count method becomes a virtual no-op, because the template keeps no count.

For navigation, the total count and the current index reuse `Ordered(whereOql, 0)` and `IndexOf`, which are probably helpers already in this class. I should check how `IndexOf` behaves when the voucher is not in the filtered set. Three other files switch `DTO` to the partly qualified `EAP.Domains.DTO`, probably because a `DTO` namespace now clashes with the short name, so those subclasses need a look too. Tests should check that each hook runs before the update with `DTO` set, and that the count equals the size of the ordered set.